The bus customisation script carries some redundant code in its selection and purchase paths. Each branch that handles a colour, tyre or horn choice for either bus resets check_value to zero just before computing it again, and Purchase converts the price label's text to a string even though it already is one. None of this changes behaviour, but it clutters the repeated selection logic and makes readers wonder whether the reset matters. I want the noise gone, with selection, unlock checks and purchasing working exactly as they do now.

The selection handlers share one shape. They branch on PlayerPrefs.GetInt(Constants.current_bus) and apply a material or play a horn. They then read the matching unlock mask into curnt_colors, such as bus1_colors_unlockd, bus2_tyres_unlockd or bus1_horns_unlockd. A loop from value up to 5 divides by ten to bring the chosen slot's digit into the ones place. Each branch also sets check_value = 0 right after reading the mask. The existing comment says the digit is then taken with % 10, so check_value is probably assigned from curnt_colors % 10 after the loop, and that would make the zeroing a dead store.

Before I delete the six resets, I need to confirm in each branch that check_value gets assigned on every path before anything reads it. That covers the colour, tyre and horn branches for both buses. If any branch reads check_value conditionally, or returns early before assigning it, the reset would matter and must stay. That would happen if a stale value from an earlier call is what the code actually relies on. I also need to check whether check_value is a field read elsewhere, for example by the purchase flow, between the reset and the later assignment. The reset runs with no read in between, so nothing outside this method can tell the difference, but I'll still look. I'll leave the division loop and its comment as they are. Merging the six near-identical blocks into a helper is tempting, but it belongs in a separate change.

In Purchase, BuyPrice.text is already a string, so calling .ToString() on it does nothing. Convert.ToInt32 receives the same value either way, and the comparison against the currency balance and the call to okayPurchase are unaffected. One difference to keep in mind is a null Text: .ToString() would throw a null-reference exception there, while Convert.ToInt32(null) returns 0. A UI label's text is not normally null, so I'll accept that and not add handling for it.

For verification, a test should pick each slot for each bus and category under several unlock masks. It should check that the locked or unlocked state comes out the same as before, especially for the edge slots where the loop runs five times or not at all. A purchase test should confirm that a numeric price label is still parsed and compared against the balance as before.